The "Resource" branch of ParamValueJsonConverter's read path copies the resourceId and path fields into throwaway locals before building the ResourceValue. It reads differently from the neighbouring cases and adds noise. Make it match the other branches without changing what comes out of deserialization.

Right now the "Resource" case pulls resourceId and path out of the JObject into two locals, each defaulting to string.Empty when missing, and then builds a ResourceValue from them. Every other case nearby, such as "Expr" and the port-based one, builds its value inline with an object initializer. The locals add nothing, and names like path and resourceId can shadow or collide with other locals in the switch scope. I'm doing the same tidy-up of single-use temporaries in the scanner, binder and folder reader.

I'll move both reads straight into the ResourceValue initializer and keep the same (string?) casts and ?? string.Empty fallbacks, so missing or null fields still give empty strings. Unknown kinds still return null. A round-trip test should check that a "$kind": "Resource" payload keeps its ResourceId and Path, and that empty values come out when the fields are absent.